When a dungeon map model fades, its non-devil materials are faded by changing their shared color. Every other object using the same material fades along with it. Fading one model should affect only that model's materials and leave everything else unchanged.

In ChangeMaterials, each renderer's material list is rebuilt. Null and "Default..." entries are dropped, and the standard shader is swapped for an instance using devilMat's shader. Every other material goes into linList and matsEffList exactly as it is, with its _Color recorded in colsEffList. Those are the shared materials, and LateUpdate scales their color to fade. That writes to an asset shared by every renderer that references it, so unrelated objects fade too. The existing comment already flags this. The color change may also persist on the asset, but I'd need to check how these materials are loaded before I say so.

The fix is to use Object.Instantiate(mat) in that branch. The instance goes into both linList and matsEffList, so the renderer and the fade code work on the same per-model copy. The base color can still be read from the original mat, because the copy starts with the same value. I'm choosing this over leaving the materials shared and fading through a MaterialPropertyBlock because the devil materials already get instances, and this keeps both paths consistent.

One cost is that the copies stay alive until something destroys them. I still need to check whether teardown destroys the devil instances and, if so, add these copies to it. The summary comment also has to say that the materials are now instances.

A test should build two models that share one material, fade one of them, and check that the other keeps its _Color.